The lightning-bolt spawning method in BlockingFiveNamespace is hard to read. Before the loop it declares a long run of local "manager_*" variables: one copies boltStart, one copies boltEnd, and the rest hold fixed tuning numbers. Each is assigned exactly once to a LightningBoltParameters field inside the loop. Anyone reading the loop has to jump back up to find what each value is, and the declarations bury the duration and colour logic that actually matters. Please tidy the method so the bolt settings sit where they are used. The bolts must look and behave exactly as they do today.

Before the loop, the method copies boltStart and boltEnd into manager_start and manager_end. It also declares fixed locals: manager_generations 6, manager_randomness 0.2063492f, manager_minforkheight 0.012f, manager_glowIntensity 0.7f, manager_glowwidthmultipler 2f, manager_forkedness 0.15f, manager_fadepercent 0.5f and manager_growthmultipler 0f. None of them is reassigned. Each one only feeds a single field on the LightningBoltParameters created for every bolt. Some names also mislead: manager_minforkheight feeds TrunkWidth and manager_randomness feeds ChaosFactor, and "multipler" is misspelled twice.

The simplest fix is to write the literals and the bolt endpoints straight into the assignments, so every field reads as one self-explanatory line. I also considered moving the values into named class-level constants, since the prefix hints at a shared configuration object. But nothing else uses these values, and a set of constants would keep the same jump-to-the-definition problem. Inline literals next to property names like ChaosFactor and GlowIntensity already say what each number means.

Behaviour has to stay identical. The values are compile-time floats and ints, so inlining them changes nothing. Start and End still receive boltStart and boltEnd on every pass, which is what the copies held. The random instance, singleBoltDuration, boltDelay, the LifeTime jitter and the lightningColor selection stay as they are, along with their comments. Nothing outside this method should have referred to the removed locals, since they are method-scoped.

A test, if one exists, should capture the LightningBoltParameters passed to CreateLightningBolt for a fixed count and duration. It should check that Generations, ChaosFactor, TrunkWidth, GlowIntensity, GlowWidthMultiplier, Forkedness, FadePercent and GrowthMultiplier keep their current values, and that Start and End equal the inputs. Checking, with a count of 2, that the first bolt's LifeTime equals singleBoltDuration would confirm the loop logic was left alone.